When the user switches between quickstarts in the training views, the old quickstart preview view model is replaced without being disposed. Its resources and subscriptions probably pile up, and it may keep reacting. Each replaced preview should be cleaned up properly so that switching back and forth stays leak-free.

In this view model, QuickstartPreview gets a new QuickstartTrainPreviewVM in two places. One is the item-selection path, which replaces it without any condition and takes patID from PatientTrainingCreationViewModel when that applies. The other is the quickstart preview path, which replaces it only when the preview is null or its QuickstartID differs. In both places the previous instance is simply overwritten. Since the preview is disposable, anything it holds stays alive until the garbage collector gets to it, and any event hookups probably keep it reachable. I will dispose the existing preview, checked for null, right before assigning the new one. In the conditional path I wrap that in braces so the dispose stays inside the condition. That way the conditional path never disposes a preview for the same quickstart while it is still in use.

I am putting the dispose at each assignment site rather than in a property setter because the setter probably raises change notification and gets used elsewhere. Disposing there could hit cases I haven't checked. The other view model that builds previews with _patientID needs the same guard. The preview's own Dispose(bool) should also dispose its QuickstartDetail when disposing is true, so the cleanup cascades. A test should switch between two quickstarts and check that the first preview was disposed. It should also check that reselecting the same quickstart through the conditional path leaves the current preview untouched.